In the salad bar's french-fries generator, the counter for how long the current batch has been frying has an unclear name, `var_`. Someone reading `startMakingFries` or `generateFries` cannot tell what it holds without tracing every use. The toaster script's vague timer name is being cleaned up in the same pass. The field should get a name that says it counts seconds of frying. Behaviour must stay exactly the same.

Right now `var_` is a private int. It is set to zero in `Start` and again at the top of `generateFries`. Inside the `startMakingFries` coroutine it goes up by one each second, as long as `loadLevels_saladBar.isStoreOpenInGamePlay` is false. That coroutine compares it with `PlayerPrefs.GetInt("frenchFryTime_saladBar")`. Once the counter is no longer below that value, the coroutine shows the ready sprite, resets the counter to zero, and sets `isReady`. So the field is the number of frying seconds counted so far for the current batch. The name should say that. I'm going with `fryingSeconds`, which matches the `toastingSeconds` rename in the toaster script.

This is a rename only. The strict less-than comparison stays. The store-open pause stays, and so does the resets-to-zero in all three places. The field is private, so every reference should sit in this class: the declaration, `Start`, the check and increment in the coroutine, the reset in the ready branch, and the one in `generateFries`. I'll do a whole-file search so no stray `var_` is left behind. It's also worth confirming that no scene or prefab depends on the old name, though a private non-serialized field probably isn't stored anywhere.

A rename doesn't need a new test. The useful check is manual. Frying should still finish after the number of seconds stored in "frenchFryTime_saladBar". The count should pause while the in-game store is open. Each new batch should start counting from zero again.